Music loading needs test coverage for the case where a music file exists but cannot be decoded. Today the test only covers a music file that loads and an optional one that is missing. When a track such as repo64_cutscene.ogg is present but corrupt, the plugin should log a warning naming the file. It should not crash, and the other music should still load and play.

The test already sets up a valid image, an unreadable image and a valid hub track, repo64_hub.ogg. It checks that the hub track is reported as loaded, that the optional repo64_course.ogg is reported as not found, and that the hub sound plays at volume 0.30 and pitch 1.00, looped. Nothing covers a music file that is present but fails to load. That path needs its own assertion, because a bad file is exactly where an unhandled error or a silent skip would hide.

I'll add a text file named repo64_cutscene.ogg containing "not a song", alongside the other fixtures. The assertions will match the warning "[Warning:Alranix REPO 64] Repo64 failed to load music repo64_cutscene.ogg". Including the log prefix pins down both the severity and the source, not just the wording. The existing hub assertions stay in place, so the test also shows that one broken track doesn't stop the others. The broken file has to be deleted in the finally block like the other fixtures, so later tests don't pick it up. I still need to check that the loader actually emits this exact warning text.